Two spawning bugs need tests. First, spawn positions from a RandomPos point drift vertically. Each call's y range is built from the previous call's offset y, so positions wander away from the point instead of staying within plus or minus 10 of it. Second, a SpawnManagerRepeat that has been destroyed still reacts to game state changes. Switching to Cinematic then raises a round state from a spawner that no longer exists. Both should behave sanely, and tests should lock that in.

In RandomPos, `_randY` is overwritten with the computed y on each pick. The next call then uses that offset coordinate as its range, so y is no longer bounded around the point. The fix is to leave `_randY` as the range and build the spawn position's y inline. The existing spawn-point test in RuleTests only checks x offsets: the alternating narrow band of ±2.5 and the overall ±7.5. I'll extend it to collect the full positions from 40 calls to `OrderPosition`. Each position's y offset from `SpawnPoint02` must then stay in −10..10. That range probably comes from the initial `_randY` of 10, but I should confirm the serialized value. The drift only shows over repeated calls, so 40 samples should catch it.

SpawnManagerRepeat subscribes to `GameManager.OnGameStateChange` in OnEnable but never unsubscribes. A destroyed spawner's handler stays on the static event. I'll pair the subscribe with an OnDisable that removes the handler. Removing in OnDestroy instead would miss plain deactivation. I'll also clear `_allCreatures` and `_allCreaturesUI` after destroying their entries, so later passes don't touch destroyed objects. For the test, I'll extend the repeated-state test. After the existing checks, it destroys the "Creatures" object and waits briefly so the destroy takes effect. It then records `RoundStateChanged` while switching to Cinematic and asserts that nothing arrives, unsubscribing the recorder afterwards so it can't leak into other tests.